The fragment that shows the user's lists, the first screen opened from the "tasks" menu entry, is called Fragment1. The name says nothing about what the fragment does, and its own comments only describe it as the first fragment in the tab. That makes the main activity's navigation and back-button logic, the list adapters and listeners, and the UI test harder to read. The fragment should be renamed so its purpose is obvious wherever it is referenced. The app's behaviour must not change.

MainActivity refers to Fragment1 in four places. It holds a readonly field named fragment1. When the back stack changes, it checks whether the top fragment is a Fragment1 so it can check menu item 1 and set the title to title1. The menu_tasks handler creates a new instance. The back-press handler uses the type to decide between three outcomes: navigating to tasks, showing the close-app dialog, or showing the "sync in progress" toast. All of this depends only on the type identity, so renaming the class to ListsFragment keeps the behaviour the same as long as every reference moves with it.

I am renaming rather than adding a subclass or an alias. A wrapper would leave two names for the same screen, and the `is` checks would become confusing. I will also rename the fragment1 field to listsFragment so it matches. The class file gets the new name as well. ListAdapter, SelectionListenerMainList and SwipeExecuteListenerMainList each take the fragment as a constructor parameter and store it in a field, so their types change too. I also need to search for any remaining string or reflection uses of "Fragment1", such as layout or manifest references, which still need a look. I will leave the old comment inside the class alone.

The UI test compares the type name of the fragment tagged "TopFragment" after it triggers menu_tasks. That expected string has to become "ListsFragment". This is also the check that proves navigation still lands on the lists screen after the rename.